In the Xerox gateway processor, several locals have names that say nothing about what they hold. A control file's text, the xmsdesc.dat path, both pointer-file paths, the moved control-file path and the remaining-bytes counter in the upload loop are called things like `_Temp`, `_a`, `_b`, `exPath` and `num`. `_Temp` even means different things in different methods. This makes the attachment lookup and the chunked upload hard to follow and easy to misread during maintenance. I want these names to describe their contents, with a comment that refers to them updated to match. Runtime behaviour must not change.

The processor reads a control file into one string and hands it to `ExtractFile`. Both the local and the parameter are called `_Temp`. `AttachmentLookup` then uses `_Temp` again, this time for the path to xmsdesc.dat. `_a` starts as the first line of that file and is then rebuilt into the path of the matching .dat file in the inbox. `_b` holds the first line of that .dat file, prefixed with the inbox directory. Later the method moves the control file and records the result in `exPath`, which feeds the success note, and moves `_a` and `_b` into the complete folder. In `SendFax`'s upload loop, `num` starts as the attachment length and is reduced by each chunk's count until nothing is left.

None of this is broken. The trouble is that one name carries two unrelated meanings, and `_a`/`_b` say nothing about which file is which. So I am renaming for meaning and nothing else. The control text becomes `controlText` in both the caller and the private `ExtractFile` parameter. The xmsdesc.dat path becomes `descFilePath`. `_a` becomes `datFile` and `_b` becomes `documentFile`, since the second is what gets attached and the first is the pointer to it. `exPath` becomes `movedPath`, and `num` becomes `bytesLeft`, which matches how the loop uses it.

I thought about also cleaning up the path building, for example using a path-combining call in place of string concatenation with "\\". I also thought about adding a separate variable for the raw first line before it turns into a path. Both would change behaviour or structure, and this work is meant to be a pure rename. So `datFile` keeps being reassigned from a base name to a full path. The name fits its role even if it is briefly a bare name. I am leaving `_result` and `_msgId` alone, because they are not part of the confusion I am fixing.

Some behaviour has to survive exactly as it is, and I must check it still holds after renaming. After the inner block, `documentFile` always contains at least the inbox path. So its emptiness check is false only when xmsdesc.dat gave no first line, and the comment that explains this must say `documentFile` now, not `_b`. The four attachment lists still each get one entry so they stay index-aligned. The upload still calls `UploadAttBegin` with the full length before the loop starts decrementing. It still uses `Math.Min(buffer.Length, bytesLeft)` for each chunk, and an empty file still gets begin and end with no chunks between. The pointer files still move after the status note.

`ExtractFile` is private static and the other names are locals, so no callers outside this class should need changes. I will still search the project for any reflection or string-based lookups of these names, though that seems unlikely. Any other comment in the file that mentions the old names needs a look too.

Tests should show that nothing observable changed. For the upload, a 40,000-byte attachment should still go up as 16,384, 16,384 and 7,232 bytes between one begin and one end call, and a zero-length one should give begin and end only. For the lookup, an inbox with xmsdesc.dat naming "abc" and abc.dat naming a document should still attach that document by its file name and bytes. It should still move both pointer files into the complete folder. An empty xmsdesc.dat should add no attachment entry.